The beam's repeating damage hits a wider band than its radius. Monsters standing clearly beside the line, well outside the beam's width, still take damage. Only targets within the beam's actual radius along the line should be hit, so the beam's reach matches what players see.

On each hit tick the beam calls HitLine with Radius * CraterRefresh rather than Radius. CraterRefresh probably exists for refreshing craters or effects along the line, so letting it scale the damage width is the likely cause of off-line hits. I'll pass Radius alone to HitLine. I won't shrink CraterRefresh itself, because whatever else reads it would change too. The damage per hit, proc coefficient, force and stun choice all stay as they are.

In the existing tap test, the comment gives a charge of about 1 with a range of about 60. I'll add a second monster at (-28, 0, 2.1). That is midway along the line toward -x and 2.1 m to its side, beyond a 1.2 radius but probably inside the old scaled width. After firing it must still be at full health. The far monster past the line's end must still take only the 24 or 48 explosion damage, so the end-of-line behaviour stays pinned alongside the new side check.